In the reminder-selection logic of the controller, two foreach loops over typed `RemindersList.RemindersRow` collections cast each loop variable with `as` to the type it already has, and store it in a second variable. The casts add noise and suggest a type uncertainty that does not exist. The code should read clearly while behaving exactly as it does now.

Both loops already declare their variable as `RemindersList.RemindersRow`: `notDueRow` over `notDueReminders.Reminders` and `eachRow` over `reminders.Reminders`. Each then does an `as` cast to the same type into `newRow` or `oneRow`. That cast can never yield null for a non-null row, so it does nothing. It only makes a reader wonder whether a null check is missing. The fix is to drop the copies and use the loop variables directly in the PKID comparison, the `selectedReminderIDs` checks and adds, `Rows.Find`, `ImportRow`, and `Delete`. The alternative of adding null guards would add logic that does not fit the case, since the cast cannot fail.

Behaviour stays the same, including a risk I am not addressing here. The second loop calls `Delete()` while it enumerates `reminders.Reminders`. For rows that existed before, that only marks them deleted. For rows still in the Added state, it may remove them from the collection in the middle of enumeration. That probably deserves a separate look. Existing tests on reminder selection should pass unchanged, with the same rows imported and the same rows deleted.